In the help view controller, the local holding the path of the temporary Word document is named pathB. The name says nothing about what it holds. Beside it sits pathHtml, so the pair reads as inconsistent. Readers have to trace its use to learn it is the .docx file. Give it a descriptive name that matches its sibling, with no change in behaviour.

Right now pathB holds StartupPath plus \temp\pomoc.docx. If no file is there, the code creates an empty placeholder at that path. When a help record exists, it writes help.Text's bytes over the placeholder, sets Model.Path to null if the file is still missing, and passes the path to WordDocumentDisplayRenderer as InputFileName. The HTML output goes to pathHtml. The "B" suffix is unclear, and it clashes with the descriptive pathHtml next to it. Naming it after the file type, pathDocx, makes the two read as a pair of input and output.

This is a pure local rename. I need to replace every use inside the method: the existence check, the File.Create call, WriteAllBytes, the post-write check, and the renderer's InputFileName. The string literal and control flow stay identical. There is no new behaviour to test, so the existing paths are only confirmed by building. The other edited files probably need a separate look.